The resource assignment class still uses the old data access layer: broker collections, the "essence" database notion, and ad-hoc exception and localization helpers. The rest of the model now goes through the dataset's typed tables and the parent/root dataset relationship. Because of this, assignment lookups disagree with the other record classes. The "is this resource already on this task" check queries the wrong collection. Malformed or unknown input in parsed assignment text raises exceptions the UI does not treat as user messages. The class should resolve resources, check assignments and report input errors the same way the rest of the model does.

Today `ResourceAssignment2` reaches data through `database.DatabaseBroker`. The static existence check filters on task id and master resource id, but it runs against `DependencyCollection`. Those filters describe a task-to-resource link, not a dependency, so the check looks at the wrong set of records and probably gives wrong answers. `ParseAssignment` finds the named resource through `MasterResourceCollection.Select`. The two resource getters branch on `IsEssenceDatabase` and call `EssenceDatabase...FindRecordById`. Format errors throw `TimeChartArea`, and an unknown resource name throws `InvalidRecordRow`. Neither name reads like a user-facing error, and it is unclear why these types were ever thrown here. The "unassigned" label goes through `BenefitRecord.GetLocalizedString`.

The neighbouring classes I'm touching (`Resource2`, `ScheduledPeriod`, `MetricTask`) are moving to one shape. Tables are reached through `TableOf(DataSetBase.RecordType.X)`, parent lookups use `HasParentRoot` and `RootDatabase`, input problems throw `UserMessageException`, and localized text goes through `TextFormatter.Format`. I'll follow that shape here rather than patch each call. Fixing only the wrong collection in the existence check would leave this class as the last user of the broker. I'd rather finish the move so the broker paths can be dropped.

The existence check should query `TaskWorkResourcesTable` with the same criteria. It tests `Count > 0`, because the table's `Select` returns a list, not an array. In `ParseAssignment`, I'll select from `WorkResourcesTable` and convert with `ToArray(typeof(Resource2))`, so that `matchingResources.Length` and `matchingResources[0].ResourceId` keep working unchanged. For the two getters, I'll index `RootDatabase.TableOf(WorkResourcesTable)` by `this.ResourceId` and cast to `Resource2`. `ScheduledPeriod` does the same thing, and it null-checks the result. So a missing id probably yields null from the indexer rather than throwing, which matches what `FindRecordById` likely did. The else branches stay as they are.

For exceptions, both format failures become `UserMessageException` with the same "The format is invalid:" message. The unknown-name case uses the two-argument form, name plus formatted message. This mirrors the old `InvalidRecordRow` arguments, and it means callers that surface user messages will show it instead of treating it as a crash. Anything that caught `TimeChartArea` or `InvalidRecordRow` around `ParseAssignment` needs a look, since those handlers will stop firing. The unassigned-label text moves to `TextFormatter.Format` with the same key and fallback. The parse method relies on comparing the lowercased label, so the formatter must return the same text for the same key, or "unassigned" input will stop mapping to -1.

There are a few edge cases. If the name matches several resources, the first is still taken, and order now depends on the table's select. If the text matches the regex but not in full, the length check still rejects it. A database with no parent root keeps the old local path.

Tests should pin these behaviours:
- The existence check returns true only when a task–resource row links the two ids, and is not affected by dependency rows.
- `ParseAssignment` throws `UserMessageException` for malformed text and for an unknown resource name.
- It resolves a known name to the right `ResourceId`.
- In a child dataset, both resource getters resolve through the root dataset.
- Formatting and parsing round-trip the unassigned label to -1.